Editing a plain-text activity series detail that was first stored as HTML corrupts the new text. For example, typing "Type &amp; for an ampersand" comes back changed. Histories and notes have the same fault. Setters should treat each incoming value by its own format, so that what the user enters is what gets saved.

The Details setter on activities, and the Details and NoteText setters on histories and notes, decide the source format by calling DocumentConverter.ContentFormat on the text already stored, not on the incoming value. When the old text is HTML and Transform is plain text, the new plain value is handled as HTML and converted. That probably decodes or strips entities such as "&amp;". The stored format says nothing about what the caller is sending now, so the incoming value is the only correct input for detection. I will pass value to ContentFormat in all three setters and reword the comments that describe this.

The existing test with "5 < 6" never had HTML stored first, so it did not catch this. I will add a case to the activity series test: start with HTML details, set Transformation to PlainText, assign text containing a literal "&amp;", and assert that it reads back unchanged.